The low-variance-in-price indicator weighs the wrong vendors. A vendor should be at risk when its weighted relative price deviation is small, at or below the threshold percent. Today the check works as if a high score meant risk, so vendors with suspiciously uniform prices go unflagged.

ThresholdTest takes a joined vendor and value pair and simply hands Item.Value, Threshold and Weight to HasHighRisk, the same helper the high-is-bad indicators use. For the low-variance indicator the direction is backwards: a low deviation is the warning sign. I don't want to flip HasHighRisk, because other indicators still rely on its high-risk meaning. So I make ThresholdTest carry its own rule. The value is a fraction, and I scale it by 100 so it compares with the whole-number percent threshold; I expect HasHighRisk did something similar, but that still needs a look. The test is 100 × value ≤ Threshold, and it counts only while Weight.GetValueOrDefault is above zero.

A missing Threshold or Value makes the comparison Nothing. Wrapping it in If(..., False) turns that into no risk, so null-safety is kept. Item is Object, so Value is late-bound, as before. The VendorToVendorRiskAnalysis finding check needs the matching at-or-below case for LowVarianceComparedToMaximumScore, and the summary comment should say so. A test should pin this down: vendors with scores of 0.2 and 0.1 against a threshold of 15 come out as 20 and 10, and only the second gets the weight.